The test method names in the novel list suite start with "J" numbers such as J8_, J9_, J18_ and J21_. The class summary and a few doc comments cite ranges like "(J6-J21)" or a trailing "(J18)". The other suites use the same codes. These codes don't tell a reader or a test-runner listing what is checked, and they tie the names to a numbering that has to be looked up somewhere else. The tests should be named by what they check. The summaries should describe behaviour alone, so a failing test's name is enough to read the failure. The tests' behaviour must stay exactly as it is.

Right now every test in the novel list suite carries a journey code in front of its descriptive name. Examples are J8_ListShowsBannerRecentRowAndGenreRowsWithMarksAndProgress, J15_LinkingAnAccountLinkedElsewhereOffersTheChoice and J6_BackKeyClosesOnePopupAtATimeThenAsksBeforeQuitting. The class summary says the tests cover "the screens it opens (J6-J21)". Three XML summaries end with "(J18)", "(J21)" and "(J6)". The rest of each name already states the behaviour in full, so the code adds nothing a reader can use without a separate table.

The cost is small but it is everywhere. Runner output sorts by these prefixes, not by behaviour. The same journey number spans several tests and even several classes. J6 appears here and also in the title suite. Anyone reading a failure has to know what the number means. If the numbering is ever revised, every name drifts out of date.

I could keep the codes and move them into a trait or attribute, but nothing in these files reads them, so that would only keep the lookup problem alive in another form. Renaming the methods is simpler: drop the "Jn_" prefix and keep the descriptive tail word for word. That way the renamed tests still read as they did and git blame stays easy to follow. In the summaries I only remove the parenthesised codes. The class summary becomes "The novel list scene and the screens it opens, driven by…". The coupon, shop and confirm summaries lose their trailing code and nothing else.

I need to check for name collisions once the prefix is gone. Pairs that shared a code had different tails, so they stay distinct. That covers J8, J9, J18, J21 and J6, and the two back-key tests are told apart by "OnePopupAtATime" against the title suite's "ThePopupFirst". Those sit in different classes anyway. Theory methods keep their InlineData attributes and parameters unchanged, so only the display name moves. No body, assertion or step string changes.

The same cleanup goes through the neighbouring suites so the convention is consistent. The NGUI tests drop J48_. The title tests drop J2_ to J6_ and J43_. The title class summary's "(J2-J6, J43's UID action)" becomes "(with the UID console action)". I should probably also grep the repository for any filter or CI script that selects tests by a "J" prefix, or docs that name these methods, since a name-based filter would silently match nothing after this.

There is no new behaviour to pin down. The check is that the suite compiles, that it discovers the same number of facts and theory cases as before, and that they pass as they did. Comparing test counts before and after in the runner listing is enough to confirm that no method was lost or merged by the rename.